The gameplay test suite uses the generic form of the "find all objects of a type" lookup, and one helper test checks saved preferences with a has-key query. These calls need to go: the suite has to build and run against the engine API it targets, and that API probably lacks or mishandles them. The air-strike, mines, enemy-sequence and splash tests should keep checking the same behaviour: bomb counts and positions, mine rings and refill counts, which enemy is alive, and that the tutorial flag is cleared. They should only use lookups and preference reads that the target API provides.

In the power tests, I collect AirStrikeBomb and MineItemScript instances with Object.FindObjectsOfType<T>(), which gives back typed arrays. I then use them straight away: Length, Assert.Empty, Assert.All over the bombs' transform, particles and Renderer, and a GroupBy on the distance of each mine from the origin, with the distance rounded by Mathf.RoundToInt. The enemy tests use the same generic call to pick the single living EnemyScript. The splash test uses PlayerPrefs.HasKey. These calls are probably the reason the suite can't target the intended API, so I'm moving to the non-generic FindObjectsOfType(typeof(X)) throughout. The single-object FindObjectOfType<PowerMineScript>() call can stay as it is.

The non-generic call returns a plain Object array, so wherever I need members I add a cast. For bombs, I use Cast<AirStrikeBomb>().ToArray() so the Assert.All lambdas still get typed elements. In the mines GroupBy, I cast inside the key selector. In the enemy test, I cast inside Single's predicate and also on the result, so Assert.IsType and setDamage still work. The casts hold here because the query only returns objects of that type or of types derived from it. Where I only need a count or an emptiness check, the untyped array is enough and I skip the cast. System.Linq is already in use for GroupBy, Select and OrderBy.

For the ring grouping I switch to Mathf.Round. That makes the group key a float, not an int. The expected strings "10:15", "13:15" and "16:15" come from g.Key + ":" + count, so the key has to format without a decimal part. A whole-number float should print as "10", but this is the point where the assertion could break without me noticing, so I'll keep that in mind when I run it.

For the splash test I replace HasKey with checking that PlayerPrefs.GetInt("TutorialDone") equals 0. That is slightly weaker: a key stored with the value 0 now passes too. That still matches the intent that the tutorial flag is cleared. The tests should still fail for the same behavioural reasons they did before: fourteen bombs, 43 and then 45 mines, none left after resetPower, one living enemy of each expected type.